When the resource loader is started with an empty list of asset paths, it never completes. The loader component is never cleaned up, and LoadAssetFinal is never called, so callers wait forever. An empty load should finish right away and report completion like any other load.

StarLoadAsset loops over m_lisLoadAssetPath and loads one asset per frame. The teardown lives in a later block guarded by m_iCurLoadIndex >= m_lisLoadAssetPath.Count, and its own comment says that block is never reached when the list is empty. That teardown unloads unused assets, cancels invokes, destroys or clears m_assetScanMode, destroys the component, and calls m_assetLoadEvent.LoadAssetFinal. With zero paths, none of it runs and the caller is never notified. Making that block reachable for an empty list would mean reshaping how it is entered, so I'd rather add an early exit at the top of StarLoadAsset.

The early exit does the same finishing steps and then yield breaks. It handles m_assetScanMode the same way: destroy it if it is a Unity Object, otherwise set it to null. I'll update the stale comment so it says the empty case is handled inside StarLoadAsset. A test should start the loader with an empty list and check two things: LoadAssetFinal fires exactly once, and the component is destroyed. It should also confirm that non-empty loads still report progress and finish as before.